The duress code box strips leading zeros from whatever the user types, so a code like "0123" turns into "123". Long digit strings that don't fit in an int wipe the box entirely. Users need the code kept exactly as typed, zeros included.

Right now the TextChanged handler for txtDuressCode checks RegexHelper.IsNumeric. If the text is numeric, it round-trips it through int.Parse and ToString with the invariant culture. That normalisation is the cause of the bug. Leading zeros disappear, so the code the user sees and stores is not the code they typed. Input longer than an int can hold throws, and the catch then clears the box. A duress code is a digit string, not a quantity, so parsing it as a number is the wrong model.

The simplest fix is to keep the numeric check and assign the text back unchanged. Non-numeric text still clears the box. Re-assigning the same string on the second TextChanged pass is harmless, as it already is. With this change, long inputs no longer hit the int overflow path. The try/catch probably matters less now, but I'll leave it in place. I should check whether other code compares the duress code numerically or stores it as an int, because it would also need to treat the code as a string. Tests should check that "0123" stays "0123", that a long digit string is kept, and that non-numeric input clears the box.